When the brother unequips an item back to the sack, the code still uses the old equip-position naming (FCEquipHeader.EquipPosition) and an Int16 cast. The rest of the project is moving to the shared enums, EquipItemType among them. This check should use the same naming, so that taking off a hat or outer garment restores the matching default item.

Right now, when an item moves from the brother's equip inventory to the sack, I call OnUnEquip with m_bPos cast to Int16. Then I compare m_bPos against FCEquipHeader.EquipPosition.HAT and PANTS to decide whether to reload the default hat or protector through InitEquipItem. The reload already uses EquipItemType.HAT and EquipItemType.PROTECTOR, so the condition and the action use two different enums. The PANTS check is paired with PROTECTOR, which probably means the outer-garment slot lives under the PROTECTOR name in EquipItemType.

I'll compare against EquipItemType.HAT and EquipItemType.PROTECTOR, so the test and the restored slot use the same enum. That is better than keeping the old header enum, which the other files are already moving away from. I'll also pass m_bPos to OnUnEquip without the Int16 cast. Its parameter type still needs a look to confirm it accepts the byte directly. I need to check that the EquipItemType values line up with the m_bPos encoding. A test should unequip a hat and a protector and confirm the default for each comes back. Other slots should be left untouched.